The transactions service client does not build. The two export-completed events, including ExportToExcelForInstructionStatusCompleted, have handlers that are stored somewhere that is never declared. The client must compile again so that callers can subscribe to export completion and receive Error, Cancelled and UserState.

Both export events in this part of TransactionsSrvClient use System.EventHandler<AsyncCompletedEventArgs> and are written with explicit add/remove accessors. Those accessors probably combine and remove handlers on private delegate fields, and nothing in the class declares those fields, so the compiler rejects this piece. The other parts of the client show the same kind of gap, such as the undeclared BackgroundWorker, so I am filling them one at a time. I still need to check which names the accessors and the matching raise code use.

I could turn both events into field-like events and drop the accessors. That would change more code and would break any other piece that refers to the hashed field names directly. So I will declare one private field of the exact event type next to each event and use the exact identifiers the accessors already reference, odd as those names are. A test should check three things: the class compiles, a subscribed handler on each export event runs with the AsyncCompletedEventArgs when the operation completes, and a handler that has been removed no longer runs.